The grammar actions that build constraint nodes refer to each node's class through opaque accessor names such as `TLzConstraint.wm.hxr`, `TLzConstraintRefClause.wn.hxs`, `_TOracleConstraintState.ajd.ikd` and `_TOracleConstraintStateItem.aje.ike`. A reader cannot tell from these names what is passed to `yaccmakenode`. That makes the parser actions for CHECK, DEFAULT, UNIQUE, PRIMARY KEY, FOREIGN KEY, REFERENCES and Oracle constraint-state rules hard to review and maintain. These accessors should have descriptive names that say they give the node's class. Every grammar file that builds these nodes should use the new names, and parsing behaviour must not change.

Each reduction in this section builds its node the same way. It calls `Self.yaccmakenode` with a class reference and `true`, casts the result with `as` to the expected type, and fills fields from `yy.yyv` at offsets from `yy.yysp`. For plain constraints the class reference is `TLzConstraint.wm.hxr`. The REFERENCES rules, 778 and 807, also build a nested `TLzConstraintRefClause` from `TLzConstraintRefClause.wn.hxs`. The Oracle state rules use `_TOracleConstraintState.ajd.ikd` (rule 779) and `_TOracleConstraintStateItem.aje.ike` (rules 782 through 792). The logic is fine. The problem is that these two- and three-letter member chains say nothing about what they return, so checking that a rule builds the right kind of node means looking up the holder's declaration every time.

I plan to rename the holders and their members so the call site reads as what it is. For TLzConstraint that gives `Meta.Instance`. For the ref clause it gives `RefClauseMeta.RefClauseClass`. For each of the two Oracle state types it gives `MetaClass.Instance`. The two Oracle types can share that name because each holder is nested in its own type, so the type-qualified references stay distinct. I am deliberately changing only the names. The offsets, the field assignments, the byte-then-enum casts in the reference rules, and the explicit null `RefClause` in rule 806 all stay exactly as they are.

One alternative is to keep the old members and add readable aliases beside them. That leaves two spellings for the same reference and invites new code to keep using the opaque one. Another is to pass something like `typeof(...)` instead. That would change what `yaccmakenode` receives, and that is more than a naming change. A straight rename across all call sites keeps one name and the same value.

The main risk is silent. Every action casts with `as`, so if a renamed accessor returned a different class than before, the cast would give null. The next field assignment would then throw, or, for the fields assigned with `as` in rules 791 and 792, a field would quietly become null. So each new member must return exactly the same class reference the old one did. I need to check the declarations of these holders, which live outside this file, to confirm that they are renames and not new objects.

The same constraint builders appear in other grammar files. The CHECK, UNIQUE, PRIMARY KEY and FOREIGN KEY rules in the 578–583 range, the UNIQUE and PRIMARY KEY rules in the 1100–1104 range with filegroup, and the column NOT NULL, NULL and UNIQUE rules from 430 onward all call `TLzConstraint.wm.hxr` and need the same change. Other dialect files probably reference these holders as well. After renaming I should search for every remaining `.wm.hxr`, `.wn.hxs`, `.ajd.ikd` and `.aje.ike`. The compiler will also flag any that I miss once the old members are gone.

For tests, the build compiling is the first check. Beyond that, I want parses that reach each renamed path and confirm the node types and fields. That means a column CHECK and DEFAULT, and a column REFERENCES with a non-null `RefClause` and `q_name`. It also means table-level CHECK, UNIQUE, PRIMARY KEY, FOREIGN KEY with and without REFERENCES, where the bare form still yields a null `RefClause`. Finally it means an Oracle constraint state such as INITIALLY DEFERRED RELY ENABLE VALIDATE, whose items should come back as `_TOracleConstraintStateItem` with the right tokens set. The output of these parses should match what the parser produced before the rename.